The SSO ticket exchange in the add-device flow uses local names that misdescribe what they hold. The OAuth builder variable is called `durable`, and the lambda parameter that splits the response pairs is called `response1`, which is easily mistaken for the `response` message nearby. Readers should be able to follow this code without stumbling over these names. Behaviour must not change at all.

In this method I build an `OAuthRequestBuilder` from the request URI. I use it to produce a signature from the method, `m_serviceUrl` and `m_serviceTicket`, then an Authorization header from that signature. The variable holding the builder is named `durable`, which says nothing about its role, so I'm renaming it `requestBuilder` to match its type. Further down, I split the response body on '&' into `responseValues`, split each entry on '=', and turn the results into a dictionary keyed on the first part. The lambda parameter there is `response1`, and that reads as though it relates to the `HttpResponseMessage response` declared just above. Each item is actually a key/value pair string and then its split array, so `pair` fits better. It is named `pair`, so it does not clash with the outer `response`.

This is purely a local rename. Nothing outside the method can reference these names, and no other file needs touching. The behaviour stays identical: the same split, the same `ToDictionary`, the same exceptions on a pair with no '=' or a duplicate key, still caught as an SSO failure. I am deliberately not reworking the parsing itself. The existing tests for the SSO exchange should pass unchanged, and no new test is required beyond confirming that the build succeeds.